Zones assessed with the TM52 adaptive overheating method are never put through the criteria calculations and are always reported as failing. Meanwhile, CIBSE Guide A zones are run through the TM52 rules as if they were TM52. TM52 and PSBP zones should get the three-criteria assessment and a correct pass/fail. CIBSE Guide A zones should not be judged by TM52 rules. Today, overheating reports give wrong results for both methods.

Three switches on `_m_Type` control this class, and each one lists `AdaptOverheatType.CIBSEGuideA`, in two of them where `TM52` belongs. The calculation entry point runs `CalculateDeltaTArray` and `CalculateTM52C1` only for CIBSEGuideA and PSBP. The pass check counts tests only for those two types. So a TM52 zone is never calculated and can never reach the two-of-three threshold. The max-exceedable-hours switch has CIBSEGuideA falling through into the TM52 3% floor, which shows the same confusion. The fix is to put TM52 beside PSBP in the calculate and pass switches and drop CIBSEGuideA from all three. The pass-check comment should name TM52 as well.

I could add TM52 and keep CIBSEGuideA, but that would keep scoring Guide A zones against TM52 criteria they are not meant to use. Once CIBSEGuideA leaves the 3% case, it falls to whatever the rest of that switch returns, and I still need to check that result. Related enum-member references elsewhere are being corrected alongside this. Tests should check that 1530 summer occupied hours gives 45 for TM52. They should also check that a TM52 zone passing two of the three tests passes, and that a CIBSEGuideA zone does not pass through this path.